In the wavemovert script, the per-step movement amount is held in a field named `ty`. The name doesn't say what it does and reads like a Y offset, even though the object moves along its right axis. The field should get a clear name so the back-and-forth wave motion is easy to follow and tune, with no change in behaviour.

Right now `FixedUpdate` adds `transform.right * ty` to the position on every physics step. It adds `Time.deltaTime` to `delay`, and once `delay` reaches 0.4 it sets `ty` to -0.2 or 0.2, depending on `turn`, flips `turn` and resets `delay`. So `ty` is the signed distance moved along the local right axis per step. The name suggests a vertical component, which is misleading next to the comment about moving along right. I'll rename it to `step`, which says what the value is: the per-step displacement.

I'm keeping this a pure rename. The 0.2 magnitude, the 0.4 threshold and the `turn` toggle stay exactly as they are. I'm also not pulling the constants out or switching to a sign multiplier, because that would be a behaviour-adjacent refactor. The field is private, so other scripts shouldn't depend on it, though I'll still grep to be sure. A quick play-mode check should confirm the object still oscillates the same way.